Two camera-shake behaviours and the flash effect misbehave. ShakeByDistance and ShakeOnTrigger hand their shake to the camera shaker again every frame in range or on every trigger entry, when they should keep handing it one ongoing shake. When the player leaves ShakeByDistance's range, the shake fades in instead of out. FlashIntensity throws on objects that have no SpriteRenderer, such as line trails, so they can't flash or tint. The shakes should stay a single instance that strengthens and fades correctly, and FlashIntensity should work on any renderer, easing back and switching itself off.

In ShakeByDistance, Start builds a CameraShakeInstance at zero magnitude and roughness and fades it out at once. Update measures the distance to the Player. Whenever that distance is under Distance, it calls CameraShaker.Instance.Shake with the same instance and then sets Magnitude and Roughness from closeness. ShakeOnTrigger does the same in OnTriggerEnter before fading in over one second. Shake probably registers the instance with the shaker on each call. If so, the same object is queued over and over, once per frame in ShakeByDistance, and the shaker ends up holding many references to one instance.

What the scripts want is one long-lived instance that the shaker owns, whose values they keep changing. So I register it once in Start, right after creating it and fading it out, and leave Update and OnTriggerEnter to change values and start fades. I'm not guarding repeat calls to Shake with a flag at the call sites, because that puts ownership in two places. Start is where the instance is born, so it is the natural place to hand it over. One thing still needs a look: whether the shaker drops an instance once it is fully faded out. Both scripts register an instance that is already faded to nothing. If the shaker cleans such instances up, later fade-ins would do nothing, and I'll have to confirm it keeps them.

Separately, the branch of ShakeByDistance that runs when the player is out of range zeroes Magnitude and Roughness and then calls StartFadeIn(1f). That is backwards. Leaving range should fade the shake out over a second, so it becomes StartFadeOut(1f). The early return above it stays as it is.

FlashIntensity assumes a SpriteRenderer everywhere. FlashColor sets its colour, Flash and the easing step in Update set the intensity param on its material, and the switch-off test compares spriteRenderer.color to baseColor. On an object with only a LineRenderer or mesh renderer, spriteRenderer is null, so every one of these throws. The colour-easing branch in Update already has an else that lerps the material's _Color, so the code partly expects a sprite-less case. I'll null-guard the sprite writes in FlashColor, Flash and the intensity easing, and keep the renderer material updates as the main path. For the switch-off check, I compare the material's _Color when there is no sprite, since that is the colour the else branch eases toward baseColor. The intensity half of the condition, 1.01 or less, already reads the renderer material and needs no change.

Edge cases: with a sprite present, behaviour should be unchanged, because every guard passes and the sprite's colour is still what the switch-off check compares. Without a sprite, Flash still sets the renderer material's intensity, and Update still eases it down once it is at or below 0.9. I should make sure the branch that handles intensity above 0.9 doesn't touch the sprite without a check either.

A test should put FlashIntensity on an object with only a LineRenderer beside a sprite-backed one. It should call Flash and run enough frames, then check that the line's material intensity has settled between 1 and 1.01 and that the component has disabled itself. FlashColor on the line object should leave the line material's _Color at the flashed colour after a few frames. The sprite object's existing assertions should still hold. For the shakes, I'd want a check that the shaker holds exactly one instance per script after several frames in range, and that leaving range fades it out.